Setting the current stage also sets NowMax to that same stage, so the stage being played counts as already passed. NowMax should be the best stage passed. Stages at or below it show no guild mimic, so the newly entered stage wrongly loses its mimic and its candy.

Today the Stage setter writes the new value to the planet, if there is one, or else to the account. It raises nowMax and maxLv to the value whenever they are below it. maxLv is the highest stage reached, so raising it to the current stage is right. nowMax, though, is read as the best stage passed, and the mimic is hidden at or below it. Setting nowMax to the stage just entered marks that stage as cleared before it is played. The mimic then never shows on a fresh stage. The fix is to raise nowMax only to value - 1, in both the planet and the account branches, and to leave maxLv as it is.

The guard stays a raise-only comparison, so a lower stage never drops nowMax. I update the doc comment to state the new meaning. A test should set nowMax to 3, start stage 4, and check that the mimic appears on stage 5 and that its candy is gathered after the clear.